Two startup and language problems need fixing. A device that restarts the app can run the one-time content update again and lose or reset its owned books, even when it already ran. Also, after switching to Arabic, screens such as Restore's no-internet message still appear in English. Books should survive restarts, and the chosen language should apply everywhere.

In Start, UpdateApp is started whenever PlayerPrefs "AppUpdated" is not "true", but nothing there records that it has run. The flag is probably set only somewhere inside or at the end of the coroutine, so it may never be set on some paths, such as offline starts or a brand-new device. Each restart then repeats the reset, and the tests have had to set the flag by hand before most restarts. I will set "AppUpdated" to "true" right after starting the coroutine, so the update runs once per install. The cost is that an update cut off partway does not retry. A test should pin down that a new device, restarted on Wi-Fi and then with no network, never shows the "Updating" label and still lists all its books. A device whose flag is blank should still see the update label once.

In Language, the declaration `bool Arabic` creates a local that hides the class member with the same name. The toggle saves the preference and swaps sprites, but the member keeps its old value. Other code that reads that member, probably the Restore no-internet dialog, stays in English. Assigning the member instead fixes this. A test should switch to Arabic, tap Restore offline, and expect "nointernetaccess_Ar".